The PlayMaker action code generator builds the meta property on generated action classes by calling the meta-property helper as an extension method on the meta object. That ties these call sites to the helper being an extension on meta types. We want the helper to stop adding to the meta object's member surface, or at least to be resolved without ambiguity. Generation must keep compiling and produce the same meta property for the row count, delete-by-index and field-based actions.

In this generator, three builders call meta.GetMetaProperty() and add the result to a BGCodeGenClass builder: the count action, the delete-row-by-index action, and the shared builder that loops over fields with ForEachField. The call only resolves while the helper is declared as an extension on the meta type and its namespace is imported. Because other files change too, the helper is probably losing its extension form, or another extension with the same name now clashes. Either way, these call sites need to name the owning class explicitly.

I will call BGExtensionClassesMeta.GetMetaProperty(meta) as a plain static method. It takes the same argument and returns the same property object, so the generated code should not change. Qualifying the call by its class removes any dependence on extension lookup. I keep the rest of each builder as it is: the FsmInt Count and index properties with their attributes, and the per-field BGExtensionClassesFieldMeta entries. I also need to search the whole project for other meta.GetMetaProperty() callers, including other generators, and switch them in the same way. If the helper's signature changes, any leftover extension-style call stops compiling.

A test should generate the count, delete and field-based actions for a sample meta. It should check that the meta property in the output is identical to the output of the old call, and that the editor assembly compiles with no remaining extension-style calls.